Several local variables in the pickup gacha dialog are named only after their type, such as nrDataPickupRate and loopBaseItem. The same pattern appears in other dialogs (mailBox_Dlg, texture2D, transform). These names say nothing about what the value is for, so the score list and card-row code is harder to read and review than it needs to be. The wanted outcome is to give these locals names that state their role, as with the descriptive names already used nearby. Behaviour must stay exactly the same, and no public member or UI element name may change.

In DLG_Pickup_Gacha, three places use a local named only after its type. First, the score-row builder reads a rate from pickupRates at rateIdx into nrDataPickupRate and stores it into scoreRow.info_Array[i] when it is not null. Second, the loop over NlbCardlist.loopManager.itemScripts keeps each row in loopBaseItem and then fetches DT_Select and DT_CardBGBack widgets from it. Third, OnClickGeneralInfo casts obj.data to NrDataPickupRate into nrDataPickupRate and reads charKind from it. Other locals around these already read well, such as selectSprite, cardBackButton and gachaResultDlg. The type-named ones stand out and hide what the value means.

I'll use pickupRate for the rate in both places it appears and rowItem for the loop item, because each entry in itemScripts is one row holding up to ten card slots. I'm deliberately not touching public names, widget strings like "DT_Select" or "DT_CardBGBack", or method names like SetGeneralTextrue in the other dialog. Those may be referenced from elsewhere, and renaming them would widen the scope beyond local readability. The existing comment in OnClickGeneralInfo about the cast matching SetScoreList stays valid, since only the variable name changes.

The same kind of rename goes into the other dialogs. In MailBox_Resource_Dlg, mailBox_Dlg becomes mailBoxDlg. In DLG_Build_Upgrade, texture2D becomes pubBgTexture and subGeneral_Select_Dlg becomes subGeneralSelectDlg. In NewGuild_GPRank_Dlg it becomes faceTexture, and in DLG_LearnTraining_Result it becomes portraitTexture and effectTransform. Each is a method-local rename, so nothing outside those methods is affected.

The main risk is a new name clashing with another local or field in the same scope, or a missed use of the old name. A missed use would fail to compile, and a clash that shadows a field could silently change which value is read. So I'll check each method for existing pickupRate, rowItem and similar identifiers. A test should confirm that the build succeeds and that behaviour is unchanged. Opening the pickup gacha dialog should fill each row's info_Array the same way, selection sprites and card backs should still resolve, and clicking a general should still open DLG_Gacha_Result for the right charKind.